The pause button and pause screen are gated on the in-game overlay mode being "in game." That check compares `GameOverlayController.gameloopOverLayMode` against a value from a different enum, `GameOverlayControllerMode.InGame`. It may not compile, or may never match, so pause could fail to appear or respond. Pause should draw only when no game-loop overlay is active, the same condition the update side uses.

When the pause menu is closed, the draw path shows the pause button only if `GameOverlayController.gameloopOverLayMode` equals `GameOverlayController.GameOverlayControllerMode.InGame`. Freedom, treasure and story rooms must also all be inactive. When the pause menu is open, `DrawPauseSCreen` has a similar gate alongside the phoenix popup, death, shuffle-purchase and premium-purchase exclusions. Elsewhere the field is compared against `GameLoopOverLayMode` members, so it is probably typed as `GameLoopOverLayMode`. Comparing it to a member of a nested enum is a type mismatch at best. At worst it is a check that never matches the update logic.

I compare against `GameLoopOverLayMode.None`, meaning no overlay. The update file's gates are moving from `GameLoopOverLayMode.BaseGameOverlay` to `None` in this same change, so drawing and input handling agree on when pause is live. I could cast or keep a parallel enum for the draw side instead. That would just recreate two sources of truth.

All the other conditions stay exactly as they are. Any remaining references to `GameOverlayControllerMode` still need a look. A test should check that with the overlay mode `None` and no special room active, the pause button draws. With any other overlay mode, neither the button nor the pause screen should draw, and each popup or round-state exclusion should still suppress the pause screen.